The Android back key stops working in several places on the start and menu screens. The fresh-player attendance panel ignores it, so the only way to close the panel is its close button. After a message box closes, the back key does not go back to the screen underneath. When the daily notice opens on a day whose attendance is already signed, closing it leaves the menu without a back handler, so players cannot reach the exit dialog. The back key should close each of these screens and then return control to the screen below, as players expect on Android.

Right now the start-flow test closes the attendance panel by clicking FreshAttendanceUI/Animation/CloseButton, so it never checks the back key there. The attendance manager installs no handler when it opens, so Back does nothing on that panel. The message box has a different problem. Its back handling probably replaces DeviceManager.Instance.AndroidBackEvent while it is open. Its confirm and cancel callbacks never restore the previous handler, so after it closes the back key keeps pointing at a box that no longer exists. In NoticeUIMgr, the attendance screen is shown only if today is not signed. When today is signed, nothing gives the back key back to the menu.

My fix is to have each piece own its handler. The attendance panel sets AndroidBackEvent to close itself when it opens. NoticeUIMgr calls menuUIMgr.SetAndroidBack when it skips attendance. The message box saves the current handler in Open and puts it back in every confirm and cancel path. I could instead make each caller of the message box reinstall its own handler after the callback. But there are many callers and each would be easy to forget, so restoring inside the box is more contained. One edge case: the test closes the box with Back and still sees confirmed as true, so the back path probably runs the same confirm delegate and therefore restores the handler. I still need to check that. The locked endless button also needs a handler, but that belongs to the map tests.

In this file the start test presses Back on the attendance panel and asserts the panel is gone. After the box closes, the first Back goes to the screen below, so MenuUI/Exit is still null. The second Back opens the exit dialog, whose Confirm must still request quit. In the two-run scenario, the first run has to really sign today. So it clicks the day-one AttendanceDay entry (today's 500 gold) instead of calling HandleGold. That way the sign-in is recorded and the gold total should still come out as 3500.

The second run then sees the notice without attendance. It clicks NoticeUI/Animation/ConfirmButton and presses Back, and the exit dialog must appear. The expected string gains " exit". It then presses Back once more before checking the gold label and settings. The existing check that the downloaded update-note bundle keeps its 2000 timestamp stays as it is.